Pressing Cancel during a centre import does not stop it. The form closes at once, but the background import keeps reading the whole file. Cancel should stop the import partway, and the form should close only after the worker has finished. This avoids a hidden, still-running import.

Today the button handler calls bgWorker.CancelAsync and then this.Close straight away. CancelAsync only sets CancellationPending, and DoWork only checks it after ImportData returns. The reading loop, while FILE.Peek() >= 0, never looks at the flag, so a cancelled import still reads every line after the form is gone. The fix is to check CancellationPending in that loop condition, so reading stops before the next line. I considered checking only in DoWork, but that check already exists and fires too late. The button handler should also close the form only when the worker is not busy. Otherwise it just requests cancellation, and RunWorkerCompleted probably calls the handler again to close it. That needs confirming. Rows already saved stay in the table.

A test should feed a large file of about 50000 lines and press Cancel on the first progress report. Then it should assert that the worker is no longer busy after ShowDialog returns, that the centre count matches TotalUploaded, and that fewer than 50000 lines were uploaded. It should clean up the centres afterwards.